The memory figure in the benchmark report is wrong on machines with more than one RAM module. Only the capacity of the last module enumerated is kept, so it understates installed memory. The reported memory, and the gigabyte value built from it, should be the machine's total.

Right now `MemoryBytes` is a plain auto-property tagged with `WMILookupInfo("Capacity")`. The lookup probably sets it once per module it enumerates, so each write overwrites the one before and only the last module's capacity is kept. Its own doc comment admits this is not the machine's total. `MemoryGb` derives from it, so it is wrong as well. I don't want to change the shared WMI lookup code for this one stat, because other models likely depend on its overwrite behaviour. Instead I'll give the setter a backing field and have it accumulate: the first value is stored as-is, and each later one is parsed as `ulong` and added. The value stays a string, so nothing that serialises or reads it needs to change.

There are edge cases. A model instance that is reused would keep growing, so each benchmark run needs a fresh instance; I still need to check that. A non-numeric value on a later set would throw from `ulong.Parse`. `ulong` is wide enough for any realistic RAM total. The doc comment needs updating to describe the summing. A test should set the property two or three times and assert that both `MemoryBytes` and `MemoryGb` reflect the sum. It should also check that a single set is returned unchanged.